The Timpanist skill numbers are typed out as bare literals in many places: ranges, cone angles, damage, the roll's length and tick rate, the charge length. Several appear twice, once for the server hit and again for the visual that shows it. The two copies can silently drift apart when someone retunes a skill, so the pressure ring or impact no longer matches what actually gets hit. I want each skill value kept in one place next to the existing rules, so tuning means one edit and hits, visuals and timings stay in step. Behaviour must not change.

Right now the Strike state runs `Combat.Strike` on the server and then, inside its presentation try block, calls `PressureVisual.Emit` with a hard 22f. `Combat.Strike` hits with its own 22f, 38f and 4f. The Roll state stops at `fixedAge >= 2f`, refreshes `c.NextEffectTick` by .2f, and emits its low-tuned pressure visual at 14f, while `Combat.Roll` hits with 14f and 50f. The Grand state calls `Combat.Area` with 25f, 55f and 9f and then `ImpactVisual.Emit` with 25f again. Some rules already live in `CavalryRules`: `StrikeDuration`, `ContactTime` and `RollDamage`. The range, angle and damage values and the roll timings are still scattered literals.

The problem is duplication. The visual radius and the hit radius are the same design number written in two places, sometimes in two files. If someone changes the strike cone in `Combat.Strike` and forgets the state, players see a ring that no longer matches the hit. The same goes for the Grand hit, whose radius appears twice on one line. I'll move each value into `CavalryRules` as a named member and point every use at it: the strike and roll ranges shared by the states and `Combat`, the Grand range, angle and damage, `RollDuration`, and `RollTick`. The other files need the same treatment. `Combat.Strike` and `Combat.Roll` should read the shared range, angle and damage. The afterbeat code should take its radius, damage and the .32 s delay from the rules. The charge state should use a rules value for its duration and damage. Its `GrantPoise(1f, true)` should read the same duration constant, because that 1 s poise is really meant to last exactly as long as the 1 s charge.

I considered having `Combat.Strike` emit the pressure visual itself, so the range would only be passed once. That doesn't fit. `Combat.Strike` runs only under `NetworkServer.active`, while the presentation runs on every copy and sits in a try/catch so a visual fault can't cancel the stroke or its state exit. Keeping the call sites where they are and sharing only the numbers avoids touching the networking or the error handling.

Every constant has to equal the literal it replaces exactly, or this becomes a stealth rebalance. That means 22, 38 and 4 for the strike; 14 and 50 for the roll; 25, 55 and 9 for the Grand hit; 2 s and 0.2 s for the roll timings; and 1 s for the charge. Some literals stay put on purpose because they aren't shared tuning: the .25 s visual cadence, the .85 drum volume, the recoil values, the 1.4 sweep radius, the 180° afterbeat angle, the 0.8/speed duration floored at .22 s, and the 12-visual cap. Comments such as "A 25 m area hit" and the "14-unit, 50-degree cone" text in `Combat.Roll` still state the numbers. They stay correct only while the values are unchanged, so I might reword them to point at the rule names.

The roll's tick still lives on the controller's `NextEffectTick`, so re-entering the roll still can't hit faster than the tick. The only thing that changes is where the interval comes from.

A test should check each new `CavalryRules` member against the old value. It should also check that the strike and roll visuals use the same range as their hits, and that the Grand visual uses the same range as the Grand area hit. That way any future edit moves hit and visual together, and an accidental value change fails the test.